The test scene builder only sets up the main camera (with its mouse look, blur, clear fade texture and the separate Fade object) as one step of building a full level. The desktop main menu has no player or level HUD, but its tests still need that same camera and fade. Menu tests should be able to set up just the camera and fade, without building a whole level.

Right now the static build routine in LevelScene creates the player, its TManager, and then, inline, the "Main Camera" object tagged MainCamera. That camera gets a Camera, a hidden GUITexture with a fully transparent colour, MouseLook, a disabled DepthOfField and NT_CameraFade. A "Fade" object holding Fade is made next to it. After that come the orb-total text, the colour wheel and the menu texts. The main menu scene needs only the camera part: its buttons fade the screen out through the camera's GUITexture and then load a level or quit. Building the whole level for those tests would add a player and HUD the menu never has.

I'll move the camera and Fade setup into a public static MainCamera method that returns the camera object, and have the level build call it at the same point, so level scenes come out the same. I'd rather extract this than duplicate those lines in the menu tests, so the two scenes can't drift apart on how the camera is set up. The menu tests should check that clicking a level button enables Camera.main.guiTexture, still shows level 0 after 1.9 seconds, and shows the target level after another 0.15. Quit should follow the same timing before Application.quitAsked becomes true. Existing trek and level tests that read DepthOfField and MouseLook from Camera.main should keep passing unchanged.